DAO classes declare their column mappings with the SqlName attribute in several different parameter styles. Some use includeColumns, isKey and insertAutoDefault. Some use isPrimaryKey and include-in-select/insert/update flags. Some use upper-case NAME/IS_PK/USE_INSERT. The company-settings mapping and its neighbours should all use one concise vocabulary, so mappings read the same and statements are built the same way everywhere.

ErCompanySettings marks the table with includeColumns, comp_code with isKey, and created/updated with insertAutoDefault. That means the key is supplied by the caller, while the two timestamps are filled by the database and only come back on read, as the doc comments already say. Other classes express the same ideas differently: SamsaraCompany spells out includeInSelect on every column and includeInInsert/includeInUpdate on every column except Id, and TgMemStateAudit uses upper-case flags. I am moving to one form. Plain columns take no flags and are selected, inserted and updated. A key is marked PrimaryKey, with AutoIncrement only where the database generates it. Database-filled columns are ReadOnly.

For this class, comp_code gets PrimaryKey without AutoIncrement, because no ID is generated on insert. Created and Updated get ReadOnly, and the class-level includeColumns goes away. The SystemExtensions using looks unneeded here. In TgMemStateAudit, which calls GetEnumDescription, I still need to confirm that it resolves. A test should pin down that the generated insert includes comp_code and excludes created/updated. It should also check that the update keys on comp_code and that select returns every column.